When a player gives up the RTS quest battle reached from the strategy panel's story map, the client reports it to the server as an ordinary PvP result instead of a quest battle result. The server is never told that the quest battle was lost, so the flow after the battle is wrong. Ending a PVP_QUEST battle should send the quest battle's result with Complete set to 0. The server's answer should bring up the battle result dialog, and the quest should stay open. This path needs a test, because it is easy to break without anyone noticing.

Right now the battle room's end handling puts PVP_QUEST in the same case as PVP, PVP_RANKING and GAME_HELP_RTS. All of them call SendResultPvpBattle, passing whether the first player in the list is the one ending the battle. So a quest battle sends a PvP result, and no GS_QUEST_BATTLE_RESULT_SET_REQ ever goes out. I'll give PVP_QUEST its own case that reports the quest battle's completion. It wins only when GetTeamID(uid) equals winTeam, so a give-up comes out as a loss. SIEGE_QUEST already has its own case, so the switch already handles per-type result paths and one more fits. The quest-completion method it calls still needs a look to confirm it sends the quest result request.

The part in this file is test support. TheStrategyStoryMapsQuestEntersTheRtsQuestBattle currently does the whole entry inline. It sets up the army with 30, opens LobbyStrategyDlg, and starts the first station's quest. It then checks that GS_QUEST_BATTLE_ENTER_REQ carries "003.01.001" and answers with GS_QUEST_BATTLE_ENTER_ACK for map 1. After that it asserts the pvp_quest mode and the PVP_QUEST room type, and runs 100 frames. The new give-up test needs exactly that entry. I'll pull everything up to and including the ACK into an internal static helper that returns the Simulator. The existing test then calls the helper and keeps its own assertions unchanged. I'll also make the Button finder internal, because the new test presses HUD, menu and confirmation buttons by name. Copying the entry steps into the new test would only create two copies that drift apart, so a shared helper is better.

The give-up has a few edge cases. It apparently hides the quest talk through a UIEventQuest, which normally comes from a scene and not from the harness, so the test has to create that object itself. The result is only sent after some frames, so the test should run frames until the server has an unread packet rather than a fixed count. The winner check also matters. Using the uid's team against winTeam, and not the first player's uid, is what makes a give-up count as a loss.

The test should enter the quest and let it run for a while. It then goes through the HUD's Button_Menu, the menu's Button_EndBattle and the confirmation's Yes. It should expect GS_QUEST_BATTLE_RESULT_SET_REQ with Complete equal to 0. Then it replies with GS_QUEST_COMPLETE_ACK carrying Complete 0 and asserts two things: PVP_BattleResultDlg appears, and QuestManager still reports quest 3/1/1 as not complete.